The store list cell's open/closed status logic is harder to read than it should be. A class-level `labelStatus` field looks as if every cell shares one label, and the status code loops over a single store for no reason. Simplify it without changing behaviour.

In the `BindingContextChanged` handler on `stackLayoutForCell`, the bound `StoreLocation` is cast and null-checked. The code then wraps it in a one-element array just to loop over it once. The loop body checks `Active`, walks `WorkingDays` and sets `labelStatus.Text`/`TextColor`, for example "Closed " in red. The loop adds nesting and a needless allocation and gives nothing. I will cast straight into `storelocation`, return early on null, and keep the body as it is, so the open/closed logic and colours do not change.

The class also declares a `Label labelStatus` field. I believe the cell template declares its own local `labelStatus` that shadows it, which makes the field dead. A reader could also take it to mean that handlers write to a shared label. I will delete the field. Before that I need to confirm that the template really declares a local, because otherwise removing the field breaks compilation. A test should bind several stores with different states and check that each cell's own label shows the right text and colour.